When saving a private channel, the logo logic is crammed into a one-line if/else with a chained assignment. This makes it hard to read, step through in a debugger, or extend. Rewrite it in plain braced form, keeping the behaviour exactly as it is.

Right now, if `urllogo.Text` is non-empty and differs from `canal.UrlLogo ?? canal.Imagen`, one chained assignment sets both `canal.Imagen` and `canal.UrlLogo` to that text. In every other case the else branch runs, whether the box is empty or the text is unchanged. It reloads `canal.Imagen` from `DatosBBDD.getCanListas(canal.ID)`. Only `Imagen` is touched there, and `UrlLogo` keeps its current value. Nothing is wrong with the result. The problem is that one dense line hides two separate writes and an awaited call, so a breakpoint cannot land on either one alone.

I will expand both branches into braced blocks. The first block gets two separate assignments of the same text, which produce the same values as the chained form. I leave the condition and the else branch alone, so the empty-text and unchanged-text cases both still reload from the stored list. This matches how I am bracing single-line `if` statements elsewhere. A test should cover three saves. A new URL should set both `UrlLogo` and `Imagen`. An empty box and an unchanged URL should each leave `UrlLogo` as it was and restore `Imagen` from the stored channel.